The curve-drawing routine in the EQ control uses a local integer named `highpass` that is passed to `FilterCurve` and `FilterPhaseCurve`. The name is misleading. The value isn't about high-pass filters at all. It is the number of entries in the H/L pair array that the filter functions should use: 0 when there are no pairs and 2 when a pair is present. Anyone reading or changing this code could easily misread it as a high-pass flag or frequency. The variable should be renamed to say what it holds. Drawing behaviour must stay exactly the same.

The drawing method builds a two-element `Hlp[]` called `hlps`, zeroed by default, and an integer that starts at 0. When `_hLpCount` is positive, it points `hlps` at `_mainHLpList` and sets the integer to 2. Both values go to `FilterCurve`, and to `FilterPhaseCurve` when `_showPhase` is on. Further down, the same variable is reset and reused in two loops. The first loop walks `_peqList` entries and uses `_hLpList[index]` when that key exists. The second loop draws curves that have only H/L pairs, passing an empty `Peq` array. The comment above the first block already says what the integer means: it is the count passed with the H/L pair array. The name `highpass` contradicts that, because these are high/low pairs and the number is an element count.

I am renaming it to `hlpCount`. That name matches the `_hLpCount` field and the comment, and it follows the `hlps` array it always goes with. I looked at other options. I could derive the count from `hlps.Length`, but that would change behaviour, because the default array has length 2 yet must be passed with count 0. I could also introduce a constant for 2. Both go beyond a rename, and the first is wrong. So I'm leaving the logic alone.

All uses sit in this one method: the declaration, the assignment inside the `_hLpCount` check, the two filter calls for the main curve, and the reset, the assignment and the `FilterCurve` call in each of the two loops. Every one of them has to change, or the code won't compile. The variable is declared once and reused, so a missed reference would show up at build time rather than fail silently. The parameter names in the `FilterCurve` and `FilterPhaseCurve` declarations probably deserve a look for consistency, but changing them isn't required.

Nothing changes at runtime. A reasonable check is that the control renders identical magnitude and phase curves before and after the rename, both with and without H/L pairs, and including the pairs-only loop.